Every table test fixture currently carries its own copy of the same rejoin-from-login routine. BetTableClient, ChessClient, LiengTests and ChanTests each create the room, stub login, GET_USER_INFO and USER_JOIN_ROOM, load the Login scene and log in as player1. Several also copy Push and an SFSArray builder. The copies have already drifted, for example Chan's Seats versus Array elsewhere. The suites should share one way of entering a rejoined table, varying only by zone, seat count and extra room variables, so future table tests don't have to copy the setup again.

Right now BetTableClient.EnterTable(zone) creates a room named zone + " 3" with 8 seats and a currencyCode of KMK. It points LoginHandler at that room's id and answers GET_USER_INFO. It handles USER_JOIN_ROOM by seating the session unless islobby is set. Then it loads Login, fills in player1/secret, clicks login, and runs for 1.5s. ChessClient, LiengTests and ChanTests repeat this almost verbatim. The only differences are the seat count (2, 4, 8), the zone string, and ChessClient's extra "Nhanh" room variable.

I'll put this into a shared TableClient base deriving from Client. It gets a protected room field, an EnterTable(zone, maxUsers, ..., extra variables) overload, and the common Push and Array helpers. Each fixture then becomes a thin call: BetTableClient keeps its own EnterTable(zone), delegating with 8 seats and still asserting the "Syrevia " + zone scene. ChessClient passes 2 seats, null, and the Nhanh variable. A base class fits better than a static helper because room is read by the derived tests, for instance Chan's table-info assertion on room.Id.

Chan's Push took an optional status flag. The shared Push should keep that parameter so Chan calls that pass false still compile. Chan's Seats calls move to Array, which means Array has to accept SFSObject arguments, and params ISFSObject does. The now-unused usings (StandIn and Login, plus Entities, Entities.Variables or SceneManagement wherever a file no longer needs them) come out of each file. The existing table tests themselves are the check: apart from Chan's Seats calls becoming Array, they should pass unchanged, which shows the shared entry still lands in each zone's scene with the room joined.